In the financial entry screen, entering zero installments still lets the installment branch run whenever the company's allowed installment count is at least zero. That can record bogus installment data. A zero count should be rejected rather than processed.

Right now the first branch runs whenever ParcelaEmpresa is greater than or equal to int.Parse(txtParcelas_dia.Text). The second runs whenever ParcelaEmpresa is greater than or equal to Cont, a counter that goes up in a loop before the check. A zero installment count passes both comparisons, because ParcelaEmpresa is probably never negative. So the code starts building installments, or sets ValorCaixa from txtValor.Text, with nothing real to split. The problem is that the limit check only enforces the upper bound and never requires at least one installment.

The smallest fix is to add a "greater than zero" guard in front of each existing comparison and keep the upper-bound logic as it is. With a zero count, the code then falls through to whatever the else path does, which I still need to check so I know what the user sees.

int.Parse still throws on empty or non-numeric text. That behaviour is unchanged, and it now happens twice in the same condition.

A test should confirm three things: a count of zero is rejected, a count of one up to ParcelaEmpresa is accepted, and a count above ParcelaEmpresa is still rejected.